When the loader fails to create the add-in from a folder, it still leaves that folder's assembly-resolve handler attached to the AppDomain. This happens when BrasaVan.dll won't load, the expected type is missing, or construction throws. A retired or broken version's folder then keeps answering dependency lookups for the rest of the session. Failed attempts should leave no resolver behind. Successful ones should keep theirs.

Right now the method subscribes an anonymous lambda to AppDomain.CurrentDomain.AssemblyResolve before calling Assembly.LoadFrom, then calls GetType with throwOnError and Activator.CreateInstance. The comment says a missing type retires a downloaded version, yet the lambda pointing at that folder is never detached. The anonymous form also gives me nothing to unsubscribe with. If a fallback to another folder follows, the stale handler may still hand back assemblies from the failed folder, depending on subscription order.

I'll keep the lambda in a local ResolveEventHandler. I'll wrap the load, type lookup and instantiation in a try block. In a catch, I unsubscribe the handler and rethrow, so callers still see the same exception. I'm not using finally, because on success the handler has to stay to serve later dependency requests, and the comment should now say so. Any throw from Activator.CreateInstance, including a constructor failure, also removes the handler. A test should force a missing AppType and then check that a dependency request no longer resolves from that folder. A successful load should still resolve dependencies afterwards.